PGP-signed XML uploads break when the payload has non-ASCII characters such as "Blåbærsyltetøy": the signed message cannot be read back correctly. Separately, the key fingerprints we report, both from key-pair creation and during signing, are wrong whenever a byte is below 0x10, because that byte comes out as one hex digit. Both outputs need to be correct and in the standard form.

The signing helper opens the literal data stream with `file.Length` as the declared length, but what it writes is `Encoding.UTF8.GetBytes(file)`. For ASCII text those two numbers match. For "å", "æ" or "ø" each character takes two UTF-8 bytes, so the declared length is too short and the packet is malformed. The declared length should be `Encoding.UTF8.GetByteCount(file)`, which matches what is written exactly. Another option is to write the text with a different encoding, but UTF-8 is what the input stream already uses, so I keep it. The fingerprint loops in both helpers format each byte with "X", which drops the leading zero. They need "X2" to produce two hex digits per byte.

For tests, the existing signed-upload test changes its payload from "100" to "Blåbærsyltetøy", so it round-trips non-ASCII text through signing. The key-pair test should compare `/keys/fingerprint` against an independent value. That value is the fingerprint bytes of the public key, read with BouncyCastle's `PgpPublicKeyRing`, formatted with `BitConverter.ToString` and with the dashes removed. This needs the `Org.BouncyCastle.Bcpg.OpenPgp` import. A random key will usually contain some byte below 0x10, so the comparison probably catches the padding fault most of the time.